The star-by-time test only uses waits far from the star limits (0 and 20 s on level 4, 31 s on level 5), so a limit could move a good way without the test noticing. I want it to check times close to each limit on both sides, and to state when solves land.

Right now StarsGoByTimeAndABetterEarlierResultIsKept solves level 4 after 20 s for two stars, then after 0 s for three stars, then after 20 s again to show the three-star result is kept, and solves level 5 after 31 s for one star. With 0 and 20, the three-star limit on level 4 could sit nearly anywhere in that span and the test would still pass. So it checks little about the actual time bands. From the earlier asserts, the solve probably lands a bit after the wait given to SolveLevel, not exactly at it.

I will pick waits that bracket the bands more tightly. On level 4, 26 s and 15 s should both give two stars and 11 s should give three. A later 15 s run should still read three, which keeps the "better earlier result" check. On level 5, 30 s should give one star. I will add a comment saying the solve lands about 1.5 to 3 s after the wait starts, at roughly 28, 17, 13 and 32 s. That way a reader sees which real times sit on which side of each limit, and why the waits are not the limits themselves. Only the test file changes. The game logic stays as it is, so I still need to confirm the limits really fall between these times.